The ListesTvlv delete test tears the module down through a using block, which disposes it. A user closes the module instead, so its views leave the controller's links that way. The test should end the module as the user does, so it exercises the real shutdown path.

Right now the test creates ListesTvlv in a using block. It loads and shows the module, selects the SUP elements in the ObjectListView and clicks DELETE on the context menu with a Yes answer. At the end of the block the module is disposed. The real program doesn't dispose the module; the user closes it, and closing is probably what makes its views leave the controller's links (DraverexController carries ObjetPere and likely other links). Disposing may skip that or run it in a different order, and the links then stay behind for later tests. The HistoriqueCaracteristiqueForm and SelectionConversionsUnitesMesureForm tests are being adjusted at the same time in a similar spirit, to match what the program does. There the forms stay undisposed.

I'm switching to try/finally with module.Close(). A dialog failure or a failed lookup inside the block still closes the module. The assertion that no SUP elements remain stays after the block, so it checks the DAO after the module has closed. I'm not adding a dispose after Close. I still need to check that Close on a shown, non-modal form does release everything the controller keeps, so later tests start from clean links.